The free-host SSH test covers only backup and restore to a new planned VM. Restoring into the existing VM over the ESXi shell is never exercised, so a regression there would go unnoticed. The test should cover all three routes on a free host.

Today FreeHostBackupAndPlannedRestoreOverSsh sets up a free host and backs up vm1. It restores that backup to a new machine vm1r through RestoreNewVmPlanned, then checks that vm1r is registered and that its data matches m_data. Restoring back into the existing machine is the other route a user takes on a free host, and it is not tested. I'll extend this test rather than write a new one, because it already holds the backup point, the esxi handle, vm and thumbprint. A separate test would have to repeat the backup.

To prove the restore really writes data, I first overwrite vm1 with zeros of the same length as m_data. Then I call RestoreExistVirtualMachine with an empty RESTORE_DISK list and the final flag true. I assert it returns 0 and that reading vm1 gives back m_data. I'll probably need to check what the empty disk list and that flag mean in this fixture. The test no longer covers only backup and planned restore, so I rename it FreeHostRoutesOverSsh and add a comment listing the three routes.